When the service can't be reached, the app fails silently. Uploading a profile photo, loading pages, or saving in the popups just stops and gives the user no feedback. Network and request failures should show a message alert so users know the action didn't work. Popups should also stay open when the service refuses a request.

Today uploadimg builds the multipart content, posts to API.BaseUrl plus the url with the sid in the query string, and alerts whatever body comes back. Nothing around that is caught. An unreachable host throws inside an async void, and the user never sees a message. The page loaders do catch, but their catch blocks only write to the console and, in some, hide the loader. The popups close on any non-empty reply even when rmsg.error is set. The profile load also assigns user before it checks service_id, so a bad reply could replace the stored login's record.

I'm wrapping the upload in try/catch and alerting "Message" with the exception text. I'm doing the same in each page's catch, and adding an error check in the popups. Showing the exception text reuses the existing DisplayAlert pattern. The test should point BaseUrl at an unreachable port, pick a temp photo through PICK_PHOTO, click the upload.png button, and assert that an alert starting "Message: " appears. Cleanup should clear the environment variable and delete the file.